Popup and UI code is full of redundant casts. Generic results such as those from PopupManager.Instance.Show<T> and WebConnector.Instance.Add<T> are cast again with "as" or an explicit cast, and values that already have the right type are cast too. This clutters the code and hides the few casts that actually matter. Clear out the noise so the real conversions stand out, with no change in behaviour.

In PopupMenu, the ItemBook branch calls PopupManager.Instance.Show<PopupBookItem>(...) and then applies "as PopupBookItem". The popup is used right after through popup.InitPopup(0). The same pattern shows up with (PopupPvpReady), (PopupFacility2) and the results of WebConnector.Instance.Add<T>(). Other places cast a GetComponent<UILabel> result to UILabel, or cast already-numeric values. Dropping the "as" only compiles if Show<T> returns T, and I expect it does since other call sites assign its result without a cast. I'll let the compiler confirm that.

The wider sweep needs care because some casts do real work. In the slider division I keep the (float) on the divisor so integer division can't creep back in. Removing the (short) literal in Option.GetOption could select a different overload, so I need to check which overload a plain 1 binds to. The (long) around CalcUnionBonusValue stays. A compile plus a quick check that each popup still opens and initializes is enough to verify the change.